The opening balance in this loan report is always worked out from the current location's financial-year start date. Reports run for a different year, or for a period before the current one, show the wrong opening balance. The year start used for the report should be the one that applies to it.

The TotOpBal subquery calls the SubAcOpBal database function, prefixed with Settings.dbFuncPfix, with six inputs: AcmastId, AcParentId, fromDate, a year-start date and two '#ALL' filters, for each row of LOANVIEWALL that matches condiString. The year start comes straight from Settings.locationInfo.yearStartDt, which is global state. So whatever period the caller asks for, the opening balance is anchored to the current session's year start. That is probably wrong whenever fromDate falls in another financial year.

I'll switch that argument to a yrStartDt value. That keeps the SQL shape and the function call unchanged and only changes which date goes in. I still need to check that yrStartDt is in scope in this method, either as a parameter or as a local worked out from fromDate or the caller. I also need to check that it is formatted the same way as fromDate so the SQL string literal parses. Callers that pass nothing special should still get the location's year start. A test should pin down that a report with fromDate in an earlier year gets an OPBAL computed from that year's start date.